The picture-name helper is misspelled "FormarPic" in this buy-offers page and in many other pages and shared helpers. The misspelling makes the code harder to read and search. It should be spelled consistently as a proper "Format" name across the project, with the generated image URLs unchanged.

In this page, the image loop builds each thumbnail URL from AppConfig.ImageWebSite, an "EA" prefix, the picture name from FormarPic, "u" plus the username, and the formatted title. FormarPic maps an empty string to "123". Otherwise it keeps the part after the last '/' and strips ".jpg". The logic is fine and only the name is wrong. The same copy sits in the sell-offers, products, company and control classes and in a static helper in commfolder, so renaming only here would leave the project inconsistent.

I'm renaming the method to FormatPic in place and updating its caller in the imgs loop. I'm not pulling the copies together into the static commfolder helper, because that would change behavior scope and is a separate job. Every definition needs renaming, and probably every .aspx/.ascx binding expression that calls FormarPic as well. Those are only checked at runtime, so I need to search for every remaining reference. FormarUrls in the showroom sitemap gets the same fix. A test should confirm that an empty input still gives "123" and that a path input gives the bare file name.